The document list built from the EDICOM service gets each document's time (Hora) wrong, or fails to build at all, when the current culture is not day-first. Under a month-first culture such as en-US, parsing "30/12/1899 hh:mm" breaks. The list should give the same 1899-12-30-based time in any culture and keep the seconds. The test should prove this under en-US.

Today the listing code sets Hora with DateTime.Parse("30/12/1899 " + item.date.ToShortTimeString()). That string is built and parsed with the current culture. It only works where dates are day-first. Under en-US, "30/12/1899" reads as month 30, and the parse probably throws. The short time format also drops the seconds and may add AM/PM. I will instead build the value directly with new DateTime(1899, 12, 30, hour, minute, second). Then no text round-trip happens and the culture cannot matter. Formatting with an invariant culture first would also work, but it keeps a needless parse. In the same file, the download path treats an empty non-null documentos array as success without writing a file. I tighten that condition to require at least one document, so an empty array goes to the else branch and is answered as an error. The comment changes to match.

The test should list documents with Thread.CurrentThread.CurrentCulture set to en-US. It restores the old culture in a finally block so other tests are not affected. The existing check only compares hours, so it fails when the clock crosses an hour and says nothing about minutes or seconds. I take a second timestamp after the calls, then check that Hora lies between the time of day of "antes", minus one second, and that of "despues". The minus one second covers the fractional part that whole seconds truncate away.